Reloading ticks for a day whose downloads fail currently seems to wipe the ticks already stored for that day, leaving nothing to chart or replay. Yen pairs also appear to get prices with the wrong scale, as if they were quoted like EURUSD. Reloading should keep the stored ticks when the download fails, and yen pairs such as USDJPY should come out in steps of 0.001.

The existing tick-loading test loads EURUSD for 13 March 2014 twice and checks that six ticks remain. It never covers a reload whose downloads fail. My guess is that LoadTicks clears the stored range before fetching and so loses data on failure. The test also never checks a non-EURUSD point size. Yen pairs probably get the same divisor as five-digit pairs, so their prices come out far too small. I want LoadTicks to replace stored ticks only when new data actually arrives, and to pick the point size from the symbol.

To make downloads fail in the test, I point WebRequest.DefaultWebProxy at a closed local port. Then I restore it to the fake datafeed's port, so later steps still reach the feed. After the failed reload, the EURUSD count for the day must still be six. For USDJPY I expect a single tick with ask 102.345 and bid 102.335. I round to three places so the check does not depend on floating-point noise. The fake datafeed probably needs a USDJPY file for that hour, which still needs a look. The XXXYYY case must still come back empty.